When a RotateTowardsTarget action has only one side limited, for example maxClockwiseRotation of 360 with maxCounterClockwiseRotation of 45, neither limit is applied. The turret can then swing past its counter-clockwise stop. The limited side should still hold, and the free side should turn without restriction.

Today the restriction block runs only when both maxCounterClockwiseRotation and maxClockwiseRotation are below 360. A turret with one free side therefore skips RestrictRotation entirely, and its one real limit is ignored. A value of 360 or more is meant to leave only that one side free. To fix this I enter the block when either limit is below 360, so RestrictRotation clamps the limited side.

I keep GetAngleDirection behind the original both-limited condition. As the comment suggests, it steers the turn around a blocked arc toward the closest reachable angle. With one side free there is no blocked arc to go around, so redirecting the turn would be wrong. The NaN guard around all of this stays as it is.

The test should build a turret with clockwise 360 and counter-clockwise 45. It should check that the turret stops at 45 on the limited side, then turns clockwise past 45 all the way to face the player.